The home-loot code no longer builds. The loot-spawning helper's boolean parameter is now called exact, but the knife placement and scattered-loot calls still pass it by its old name, heavy. They need to compile again without any change to where loot lands or to the retry behaviour.

The knife placement clears lootSpawned and then calls SpawnLoot at a point transformed from the root, passing the value with the flag set to true. It stores the result in homeKnives[cell] only if the call succeeds and lootSpawned is non-null. The scatter loop calls SpawnLoot with the flag false, and if that fails it retries once with the flag true. Both pass the flag by the name heavy, which probably no longer matches SpawnLoot's signature, so these named arguments fail to compile.

I am keeping the named-argument form and only renaming it to exact. Dropping the name and passing a bare bool by position would also compile, but a lone true or false at the call site hides what it means. The values at each call stay the same, so the knife still uses true and the scatter still goes false, then true. The scatter comment still says "retried once with heavy set", so it needs a look. A test should pin down two things: a successful knife spawn still lands in homeKnives for its cell, and a failed first scatter attempt still triggers exactly one retry.